The console tests and the chase tests each carry their own private helper that simulates a button click by invoking the control's protected OnClick handler. The two copies are identical, and every new test class that needs to press a button would have to copy the same few lines again. I want a single shared way for any test to click a control, so that every test class behaves the same way and a fix to click simulation only has to be made once. This should also work on controls that are hidden.

Right now ConsoleTests and ChaseTests each declare a Private Shared Sub Click(c As Control) that does nothing but call ProgramFixture.Fire(c, "OnClick", EventArgs.Empty). Fire looks up the named method by reflection with instance, non-public and public binding flags and a parameter list matching the argument's type, then invokes it. That is how these tests reach the protected OnClick of frmRun's buttons (cmdBlackout, cmdFullOn, cmdGo, btnTap, the submaster buttons and so on). Because the call goes straight to OnClick and never through PerformClick, it also works on controls that are not visible.

The need is plain duplication. The helper sits in at least two classes, and ConsoleTests also fires OnMouseClick and OnMouseDoubleClick through Fire directly. ProgramFixture already holds the shared plumbing: Fire, and Mouse for building MouseEventArgs. A Click helper belongs next to them. Once it lives there, any test that needs to press a button has one place to call.

I could make Fire itself friendlier, or add a base test class that exposes Click. A base class would keep the short unqualified name Click at every call site, but these test classes are probably built around a fixture instance p rather than a common ancestor, and adding inheritance only for a one-line helper seems excessive. Adding a Public Shared Sub Click to ProgramFixture fits how the tests already call ProgramFixture.Fire and ProgramFixture.Mouse. So I'll have the call sites use ProgramFixture.Click, with a doc comment saying it goes through OnClick whether or not the control is visible.

Behaviour has to stay exactly the same. The shared version keeps the same body, so Fire still looks up OnClick on the control's runtime type with EventArgs.Empty. That matters for smBtns(2), which is indexed out of an array, and for the cmd buttons. Calls inside p.Run lambdas such as cmdSaveB and btnSaveF still run on the program's thread as before. Tests that queue InputAnswers or FileAnswers before a click depend on the click happening inside the same p.Run. Call order does not change, so those queues line up as they do today.

Beyond ProgramFixture, I need to delete the private helper from ConsoleTests and ChaseTests and qualify every call. In ChaseTests that means the btnTap calls in TapSetsTheChaseTimeAndShowsItsBpm and the btnCIdleCue call. In ConsoleTests it covers blackout, full-on, cut, go, scene save and load, submaster, idle cue, set-all, fader assign and key save. Other test classes might keep their own copy of Click. I should search the project for any more private duplicates, because an unqualified Click left behind after removal will either fail to compile or bind to something unintended.

No new test is needed for the helper. The existing tests already exercise it, and they should pass unchanged: blackout zeroes the first 512 dmxdata bytes, a tap sets chaseTime within 550 to 1500, saving scene A writes 17 into cues(6, 2), and the smBtns(2) toggle moves tbSubM2 between 255 and 0. If any of those now fail, the shared Click is not behaving the same as the private copies were.